The MoveDirection enum on BoxMover uses all-caps member names (UP, RIGHT, LEFT, DOWN), which breaks the C# naming convention used elsewhere in the project. Rename the members to PascalCase so code that references directions reads consistently and the rename builds everywhere.

FourMoveBox turns a swipe into a move by checking preAngle against tolerance bands around 0°, 90° and 180°. Near 90° it uses the sign of command.direction.x to choose between right and left. It stores the result as an int cast from MoveDirection.UP, RIGHT, LEFT or DOWN. Once the enum members on BoxMover become Up, Right, Left and Down, these four casts no longer compile. So here I only swap the member names. The angle bands, the x-sign test and the int casts stay as they are.

I rename the members rather than add aliases, because duplicate names would keep both styles alive. The numeric values must not change, since tempMove is an int and other code probably casts raw numbers to MoveDirection. One example builds arrow faces from the array {2,1,0,3}. The remaining references across the project still need a search. A test should confirm that each angle band maps to the same numeric direction as before.